The grid helpers produce broken pages in several situations. A column title or combo-box entry with an apostrophe breaks the generated script. Cell values containing quotes, ampersands or angle brackets are inserted raw into span titles, link text and onclick arguments, so they corrupt the markup. A null initial page size yields "pageSize:" with no number. A second row of frozen columns is silently dropped. Two editable grids on one page overwrite each other's page-global loading and selection functions. Grids should render correctly whatever the data contains and however many share a page.

Today QDateGrid builds its data-options with PageValue(model.pageSize, model.InitPageSize). PageValue parses the first value and otherwise tries the fallback, returning an empty string if neither is an integer. When InitPageSize is null there is nothing to fall back to, so the table gets "pageSize:" with no number. I want a final fallback of "15" by nesting PageValue(model.InitPageSize, "15") as the fallback. The page number already falls back to "1" the same way.

The editable grid writes script that declares List, getSelectKey and getSelectColumnValues as page-level functions, each hard-wired to $('#id'). With two grids on a page, the later declaration wins and the first grid's functions reload or read the wrong table. Suffixing each name with the grid id keeps them apart. Renaming them means any emitted code or views that call the bare names, such as a paging callback invoking List(pageNumber), will probably need the suffix too. I still need to check every caller before relying on the rename.

In the frozen-columns block only frozenColumns[0] is written between "[[" and "]]". Anything collected into frozenColumns[1] never reaches the output. For multi-row headers I close the first row and open a second with "],[" when that list is non-empty. When it is empty, nothing changes.

The bigger issue is how text reaches the generated script and HTML. Column titles and combo-box ids and texts are pasted between single quotes, so "O'Neil" ends the string early. HttpUtility.JavaScriptStringEncode is the right tool there, since those values are known on the server. Cell values are different: they only exist in the browser. The formatters concatenate value and v straight into span title attributes, anchor text, and a quoted onclick argument. I can't encode them in C#. Instead, the emitted JavaScript has to escape them at render time. I'll add a small private helper that takes a script expression and wraps it in String(...) with replaces for &, <, >, double quote and apostrophe, ampersand first so it isn't double-escaped. For the link function argument, hand-built \' quoting is fragile. Wrapping the value in JSON.stringify(String(value)) gives a proper JS literal, and HTML-escaping that makes it fit inside the double-quoted onclick attribute; the browser decodes the entities before running the handler. The empty-value check in the first DisplayLength formatter stays as is. The plain Linked formatter, and both the read-only and editable column builders, get the same treatment so no formatter path is missed.

Edge cases: null and undefined values now render as the text "null" or "undefined" in the span and link branches, because String() is applied. The DisplayLength branch only reaches there when parseLeng returns something truthy, and the first variant returns early on null or empty. Non-string values such as numbers go through String() before replace, which avoids calling replace on a number.

Tests should pin down several things. A grid with a DisplayLength column and a LinkFunction column must no longer contain "+value+". The span formatter should contain the exact escaping chain, and the onclick should start with the JSON.stringify wrapper. A model with InitPageSize null and no pagination should produce "pageNumber:1,pageSize:15". A combo-box entry with an apostrophe should come out JavaScriptStringEncode'd inside the data array.